The special-check rule that works through claim statements (grouped by the first 5 characters of cSpecSeqNo) gives wrong results across statements. The running total of medication execution frequency is never reset, so one statement's lines add onto the next. The amount-per-unit value carries over from a previous line when the ingredient code is not listed. The age is computed without first loading that statement's diagnosis date and patient ID. A batch with more than 31 statements also crashes with an index out of range error. Each statement should be evaluated on its own data, and large batches should run without failing.

At present the loop notices a new statement when the first 5 characters of sTask.sItem.cSpecSeqNo differ from sPreSpecNo. It then copies the new prefix and runs the four tr_expert_sang_exists_check calls. After that it calls tr_Expert_gc_get_age with sDiagFrDt and sPatJuminNo, but neither is set from the current statement before that call. So the age probably comes from whatever those variables held before. After the block, lMdcnExecFreq keeps growing for every line of the rule. The comment says as much: the total runs across statements. The switch on cMainCompnCd sets jusamulcount only for the listed codes. Its default branch does nothing, so an unlisted code keeps the previous line's value.

The fixes fit the statement-change block. I reset lMdcnExecFreq to 0 there, so the sum covers only the current statement's lines. Before computing the age, I scan s_Mynae over nSujinCnt entries for the one whose cSpecSeqNo matches on 5 characters. From it I copy cDiagFrDt (8 chars) and cPatJuminNo (13 chars), then break. If nothing matches, the old values remain. That is an edge case worth a look, but it should not occur when s_Mynae is built from the same tasks. For jusamulcount, setting it to 0 in the default branch is simpler than resetting it at the top of every line. It also keeps the listed cases unchanged.

For the crash: nCheckArr, lCheckArr and sJusahangmok are all sized at 31, and a slot of sJusahangmok is used for each new statement. A 32nd statement therefore indexes past the end. There can never be more statements than tasks, so I size sJusahangmok to Math.Max(31, sPrmTaskArr.Length). That keeps the old minimum for whatever reads the fixed positions. The follow-up loop over j < 31 stays as it is. nCheckArr and lCheckArr keep 31 slots, and I still need to check whether anything indexes them by statement count too. Other readers of sJusahangmok may also assume 31 entries and need a look.

Tests should cover these cases:
- Two statements whose lines each carry lMdcnExecFreq: the second statement's total must exclude the first's.
- A listed ingredient code followed by an unlisted one: the unlisted line gets 0.
- Statements with different patients or diagnosis dates: each age is computed from its own s_Mynae entry.
- A batch of more than 31 statements: it completes without an IndexOutOfRangeException.